Several forms have Load and FormClosing handlers named after other forms. Examples are ayuAsignacionTurnos wiring ayuClientes_Load and ayuClientes_FormClosing, and FrmClientes using FrmProveedores_Load. This misleads anyone reading or searching the code. Each handler should be named after the form it belongs to, and behaviour should not change.

In ayuAsignacionTurnos the constructor subscribes to Load and FormClosing with methods called ayuClientes_Load and ayuClientes_FormClosing. The Load method opens a SqlConnection on VariablesGlobales.StrCon and fills the form. The FormClosing method is empty. The names probably carried over when the form was copied from the clients help screen. A search for ayuClientes_Load then lands in the wrong form, and that wastes time when debugging. I rename both methods to ayuAsignacionTurnos_Load and ayuAsignacionTurnos_FormClosing and change the constructor subscriptions to match.

These handlers are private and are wired in code, not by reflection or by string. The compiler therefore catches any reference I miss, and nothing at runtime depends on the old names. Other forms have the same problem: ayuTurnos, ayuContabilizaciones, ayuitem, FrmClientes, FrmIngresoFiniquito and FrmContratosFiniquitos. I fix them the same way. I still need to check that no designer file also wires one of the old names. Compiling the solution and opening this form once, to confirm its grid still loads, is enough to verify the change.